Several using-directive and inline comments carry short leftover tags such as "h12m:", "h12am:", "h12l:" and "h12x:" before their explanation. The tags mean nothing to a reader. Strip them so each comment reads as plain explanation, and leave the wording and behaviour otherwise the same.

In this file, the using alias that binds Rationale to the Verifit Rationale type starts its comment with "h12m:". The comment then explains that this is the device's rationale (Key, LocalizedName) that the Verifit configuration takes, and notes that 200 also has a Rationale. That explanation is useful because it says why the alias exists. The prefix is an unclear token that adds nothing. The same prefixed comment, and similar ones ("h12am:" on the AutoFitPrintData, InstrumentPrintData and RealEarDataOrigin aliases and on the AutoFitGraphName notes, "h12l:", "h12x:"), appear in sibling files and need the same cleanup.

I only delete the tag and keep the rest of each comment word for word. I keep the alias and its target unchanged, because the alias is what settles the Rationale ambiguity the comment mentions. Since only comments change, compilation and behaviour stay the same. There is nothing to test beyond a successful build. A search for the leftover "h12" prefixes should come back empty in the files I touch.